The warning enum has two members for an unknown precode where nothing is updated: UnknownPrecodeNoUpdate and UnknownPrecodeReturnNull. They describe the same situation, which is confusing. I want the redundant UnknownPrecodeNoUpdate member gone. Warning emails for this case should still be labelled "invalid code data" and should still show the offending code under a "Code" label, not "Value".

Right now this manager checks the warning type against UnknownPrecodeNoUpdate in two places. The first is the subject-text selection, where UnknownPrecodeUpdateSuccessful or UnknownPrecodeNoUpdate maps to "invalid code data". The second is the message body's String.Format, where the {5} label becomes "Code" instead of "Value" only for UnknownPrecodeNoUpdate. Once that enum member is dropped, both references stop compiling. The case they stand for is carried by UnknownPrecodeReturnNull, so I point both checks at that member. I could have folded both members into a shared helper or a switch, but a like-for-like swap keeps the change small and leaves every other mapping alone.

As a side effect, UnknownPrecodeReturnNull now gets the "invalid code data" subject and the "Code" label. If it previously fell through to a different branch, its text changes. That needs a look against whatever callers expect. I should also search the rest of the project, including GetDescriptiveText, for any remaining use of UnknownPrecodeNoUpdate. A test should check the subject text and the "Code"/"Value" label for UnknownPrecodeReturnNull, UnknownPrecodeUpdateSuccessful, and one unrelated type.